The report code is untidy. Several `ReportHeadersEnum` members end in "Id" while the database columns and other names use "ID". Files across the solution also carry `using` directives for Common namespaces they no longer use. I want the enum naming made consistent and the dead imports dropped, so the report code reads cleanly and builds without unused-import noise.

In this report node, `ReportHeadersEnum.MaintenanceTypeId` appears in two places. One is the switch that builds filter items, where it loads the `WcfMaintenanceType` list from the database. The other is the mapping that sends that header to `MaintenanceCreationEvent`. The column-strings dictionary maps the same member to `mm.MaintenanceTypeID`. That mismatch between "Id" and "ID" is why the rename is happening. The enum is also being renamed for `EmployeeID`, `EmployeeCustomerID`, `ToolCustomerID` and `GroupByParentToolID`. This file has to follow the enum to `MaintenanceTypeID`, or it won't compile.

I'm renaming the member itself rather than adding an alias or keeping both spellings. Two names for one header would split switch cases and dictionary keys. I still need to check whether the enum is ever persisted or parsed by name, for example in saved report layouts. If it is, old stored names would stop resolving. The `using Common.Config.WCF` import in this file appears unused and can go. A build, plus a check that the maintenance-type filter still lists its types, should cover it.